Several methods in the telegram tree code give local variables names with a leading underscore, such as _priorityRankFilter, _literFilter, _isFaulty and _filter. This is the same prefix the class uses for its fields, such as _noneProcessingFilters, _treeView and _telegrams. Anyone reading or editing these methods has to check each time whether a name is a local or a piece of object state. The same problem exists in the template tree code. Locals should use ordinary camelCase names that describe what they hold. Behaviour, display text and filtering results must stay exactly as they are.

In the method that builds the tree, the urgent, liter and faulty filters are created as locals named _priorityRankFilter, _literFilter and _isFaulty. They are added to _noneProcessingFilters and then used again further down. The urgent and liter filters are captured by the wrapper lambdas that restrict root nodes to telegrams received within the last five calendar days. The faulty filter gets its own root node through CreateNode. CompleteIncomingTreeNode keeps the result of GetFilterForNode in a local called _filter. The counting method that sets node.Text casts node.Tag into another local also called _filter. All of these use the underscore prefix the class reserves for fields, right next to real fields like _treeView, _telegrams and _noneProcessingFilters. A reader can easily take them for members.

My plan is a rename only. _priorityRankFilter becomes priorityRankFilter and _literFilter becomes literFilter. _isFaulty becomes faultyFilter, because the old name reads like a boolean, not a filter. The local in CompleteIncomingTreeNode becomes baseFilter, since it is the filter of baseNode. The one in the counting method becomes simply filter. I considered promoting these filters to real fields so the prefix would be correct. That would change their lifetime and add state for no reason, because they are rebuilt on every pass and only live inside the building method.

The lambdas are the one place that needs care. The wrappers capture priorityRankFilter and literFilter and call Match on them at evaluation time. Every reference inside those closures has to be renamed together with the declaration. A missed reference that happened to match a field name would quietly bind to that field. So I will look through the whole class to make sure none of the new names collides with an existing member. I also need to check for a field literally named _filter or _isFaulty that some of these references might have meant all along. In C#, a local declared with the same name as a field hides the field inside that method. Once the local is renamed, any leftover use of the old name would compile against the field and change behaviour. Renaming every use of each local, and nothing else, avoids this.

Nothing else in the logic moves. The five-day window still compares calendar dates with <=, so day 5 is included. The text for a node with zero matches still shows just the filter name, and other counts still use the "{0} ({1})" format. The null check on the base filter in CompleteIncomingTreeNode stays as it is. The order in which filters are added to _noneProcessingFilters is unchanged, so the order of the tree nodes is unchanged too.

The same convention should hold in the template tree code. In ExecuteUpdateTemplatesTree, the snapshot copied under the Templates lock sits in a local called _templates. It becomes templates, and its uses in the loop change with it. The lock and the copy-then-iterate pattern stay exactly as they are.

Because behaviour is meant to stay the same, a test should check the built tree, not the names. With a fixed CurrentUTCTime and a sample set of telegrams, the root nodes for the urgent, liter and faulty filters should appear in the same order with the same counts in their text. Telegrams received exactly five days ago should still be counted, and six days ago should not. A node with no matches should show only its name. The template tree should still list the templates in the same order and select the same one after an update.